In Ustawienia użytkownika, choosing Word or Open as the office format and then opening a colour window (Tarot or card background) loses the choice. When the colour window closes, the settings form comes back with the saved format checked again. The on-screen choice should stay as the user left it until they accept or cancel, and the colours just picked in the colour windows should still show.

Today the Activated handler, in user mode, reapplies everything from iDruk. It sets the Tarot and card colour buttons from iDruk(7) and iDruk(10), and then sets optWord or optOpen from iDruk(23), where any value other than "T" selects optOpen. The form is activated again whenever frmBarwy or frmBarwyKlas closes, so the radio buttons are reset to the saved value. That undoes a choice the user has not yet accepted. The colour part has to stay on activation, because the colour windows save into iDruk and the buttons must pick that up on return. The office format has no such source. Load already sets it from iDruk(23), so I drop that block from Activated and rewrite the comment to say why it is gone.

The geometry capture still runs after the buttons are updated. The colour windows' slot overlap and the Akceptuj/Anuluj handlers are separate fixes going in alongside. A test should open the user settings, check that optWord starts checked, switch the choice, go through a colour window and back, and assert that the switched option is still checked.